On the rule screen's Conditions tab, picking a condition type in the search popup opened from the condition type column does not carry the chosen type into the conditions editor row. The picked type's key should land in that row's condition type field, so users need not re-enter it.

The test fixture already covers the details tab, where a detail type picked in the popup is added once. I want the same kind of guarantee for conditions. The flow is: view 3 with the "Rule_swpConditions" swipe and "tpgConditions" page, the host runs "CaseConditionTypePopup" against the "gcConditionType" column, the user selects key "4" in "gdSearch", and "OnSelect" fires. Today the selection probably doesn't make it back into the "gConditions" grid, or it goes to the wrong place. The fix for that lives in the production handler, which still needs a look.

The test should pin down that exactly one added row exists in "gConditions" and that its "ConditionType.ConditionTypeKey" cell holds 4, as an integer and not the string "4". Using Single() also catches any duplicate rows, which matches the "added once" concern already tested for details.